In the rolling-barrel test, the wait for the barrel to come within reach of the hero spells out the whole chain to the player object's x position inline. That makes an already long condition hard to read. It should read as plainly as the test's other conditions, with the test checking exactly what it checks today.

Right now the `RunUntil` condition subtracts `PlayerManager.GetInstance().playerObject.transform.position.x` from the barrel's x and waits up to 2 seconds for the gap to fall under 6. The check itself is fine. The problem is only that the singleton lookup buries the meaning, "barrel minus hero is less than 6". I'll replace that chain with a short `HeroX` accessor on the test class, matching how the suite is pulling repeated detail into small helpers elsewhere. `HeroX` may already exist in this class; if it doesn't, I add it.

The important point is that `HeroX` must be a getter that reads the hero's position fresh each time it is called, not a cached value. The lambda runs every frame while the barrel rolls toward the hero, and a stale number would break the wait. The 6f threshold, the 2f timeout, and the key presses around the wait all stay as they are. The test's expectations don't change: it should still pass as before, and the damage it asserts is still the barrel's `damage` subtracted from 100.